In the event wizard's location step, tapping a suggested or searched venue adds it to the event at once. Users can't see the venue's description, opening hours, pictures or map first. Tapping should open the venue's details, where it can be added or removed, and the list should reflect that choice on return.

Today each EventVenueModel built in this list view model gets an AddCommand that calls Add(it.ToEventLocation()) straight away. Nothing about the venue beyond name, address and first image is ever shown before it joins the event. I'm pointing that command at a new detail screen instead. It takes the current Event plus the EventLocation as a tuple, loads the full Venue through a new GetVenue on ILocationBL, and owns the add/remove toggle. Add stays in this class, but this tap no longer reaches it. I need to check whether anything else still calls it.

Because the detail screen mutates the shared EventDetail directly rather than returning a result, the list has to refresh when the user comes back. I'm overriding ViewAppearing to call ShowSelected. That also runs on first appearance, which should be harmless. A test should check that a location added or removed on the detail screen shows up in the selected state after navigating back.